Some settings held in the SQL-backed settings store need to be kept under a key that differs from the property name, and in a plain text form rather than the default serialized form. A mapping list, for example, should be stored as one entry per line. Today every property is read and written under its own name with SerializedValue, so such settings cannot be shared or edited in that readable layout.

The settings provider reads each SettingsProperty by checking SqlConfig.ValueExists(section, property.Name) and assigning SqlConfig.ReadString into value.SerializedValue. On save, it writes value.SerializedValue under value.Name for every dirty value, then calls ApplyChanges. The stored key is therefore always the property name, and the stored text is always whatever the default serializer produces. I am adding SqlSettingAttribute, which carries a Name and a SerializerType implementing ISqlSettingSerializer. When a property has this attribute, I look it up in property.Attributes, using value.Property on the write side. I use its Name as the key, create the serializer with Activator.CreateInstance, and go through PropertyValue instead of SerializedValue, so the default serialization step is skipped.

I could have worked with the string inside SerializedValue, but that would tie the stored text to the default format. Setting PropertyValue directly avoids that. Properties without the attribute must behave exactly as before, with the same key and the same SerializedValue path. IsDirty is still cleared after a read and after a write. For the mapping case, MappingSerializer turns null or empty into an empty list and trims a trailing CR from each line. Tests should cover that round trip and the custom key name. They should also cover an attributed property with no stored value, which keeps its default. Finally, a test should confirm that unattributed properties store exactly what they did before.